In the studio, a query view's condition fields are not laid out the way an entity view's are. They should be arranged by the same categories as an entity view, and the query view editor should show the usual entity field-binding page for the query view. Right now it keeps its own separate categories list.

QueryViewInfo currently derives from BaseView. It owns a private MetadataList<IEntityCategoryInfo> named "Categories", which it builds in its constructor and exposes through the Categories property. Because it is not an EntityViewInfo, any editor code that expects an entity view probably cannot be reused for it, so the condition fields end up handled separately from entity views. Since IQueryViewInfo already requires a Categories list, the cleanest fix looks like deriving QueryViewInfo from EntityViewInfo. It then inherits the categories and whatever EntityViewInfo sets up. The duplicate field and property go away, and only QueryPlanName and the QueryPlan lookup stay. The constructor still sets Type to ComponentType.QueryView. I need to check that EntityViewInfo's constructor does not conflict with that, since the base constructor runs first and the QueryView value is assigned afterwards. I also need to check whether any code treats every EntityViewInfo as a true entity view.

The existing dialog test already checks that Categories[0].Fields[0] is a TextField, and that has to keep passing. I'll extend it. The test adds the query view to the page and puts a QueryViewCtrl on the dialog. It then calls ModelToUI, and asserts that the EntityBindingCtrl inside the editor has the query view as its EditorObject.